When switching back from the bonus view to the normal game while switching is not allowed, the screen still fades to black and then stays stuck on the transition canvas. Switching to the game should be refused up front, the same way switching to the bonus already is, so the player never lands on a black screen.

Right now SwitchToGame turns on TransitionCanvas and sends its targeted event without looking at CanSwitch. The guard sits in FadeOutToNormal, which runs only once the fade to black has finished. So when CanSwitch is false the fade still happens, FadeOutToNormal returns early, and the camera position, BonusCanvas and the rest of the switch never run. The doc comment even says that a false CanSwitch leaves the transition canvas showing. SwitchToBonus doesn't have this problem because, going by that comment, it checks first.

I'll move the CanSwitch check to the top of SwitchToGame, before TransitionCanvas is activated, and drop it from FadeOutToNormal. I'll also rewrite the comment so it says the check now happens before the fade starts. One thing that isn't covered: if CanSwitch turns false while a fade is already running, FadeOutToNormal will still finish the switch. I should probably check whether anything flips CanSwitch in that window. A test should confirm that calling SwitchToGame with CanSwitch false leaves TransitionCanvas inactive, and that with CanSwitch true the camera ends up at NormalPos and BonusCanvas is off.